The remote content tests carry a private helper for solving the parental gate's question, so the same answering steps probably get written again wherever another test meets the gate. Every test that must pass the gate should use one shared way to answer it, so it stays consistent and easy to maintain.

Today `RemoteContentTests` has a private static `AnswerGate` helper. It reads the `KidLock2` component under "GateCanvas/KidLock2", takes the text of the QuestionText label, looks that question up in `m_Questions`, and clicks each digit button of the matching entry in `m_Answers`. The side banner test calls it after clicking the banner, then checks that the OpenSideBanner analytics event and the OpenURL line appear in the output. Nothing about gate handling is specific to remote content, so keeping the helper private to this class invites copies elsewhere.

I will delete the local helper and call a shared `TheGate.Answer()` instead. No other code file is part of this change, so I still need to confirm that `TheGate` already exists and does the same lookup-and-click. The key edge is ordering. The assertion that OpenURL is absent must still run before the gate is answered, and the analytics and URL checks after it. The assertions themselves stay as they are, so this test continues to pin down that behaviour.